Deduplicating lines with this line comparer gives wrong results. Two lines that Equals treats as the same, because their coordinates lie within tolerance, can hash differently. Hash-based collections then keep both. The comparer should make lines within tolerance collapse reliably, consistent with Equals.

GetHashCode currently concatenates the string forms of end point 0 and end point 1 and hashes that text. If reading an endpoint throws, it falls back to the object's own hash. Equals, though, uses LineUtils.AreLinesEqual, which accepts coordinates within a tolerance. Tiny differences in coordinates change the string, so lines that are equal can land in different buckets. Dictionaries and HashSets then never compare them. Endpoint order is also part of the hash input, and the identity fallback breaks the contract outright for equal pairs of distinct lines whose endpoints cannot be read.

Rounding the endpoints before hashing looks tempting, but any rounding grid splits two lines that sit within tolerance across a step boundary. No tolerance-based equality has a correct hash finer than a constant. So I return 0 and let Equals decide. This costs linear bucket scans, which is acceptable for correctness. Callers with large sets probably deserve a look. A test should put two lines whose endpoints differ by less than the tolerance into a HashSet and expect one entry. It should also check lines that straddle a rounding boundary.